Sending machine statistics fails when the account email or password contains the sequence "]]>", because the request XML cannot be built. Any email or password should go through unchanged and reach the server as the exact text the user entered.

Right now the SendMachineStatistics request wraps AccountEmail and AccountPassWord in CDATA sections by plain string concatenation. A "]]>" inside either value closes the section early, so the rest of the value becomes stray markup. The existing comment says that InnerXml then throws. Passwords can hold arbitrary characters, so this is a real input the code has to handle. I want to keep the CDATA wrapping rather than switch to entity escaping, because the rest of the fragment is built the same way. The standard fix is to replace each "]]>" with "]]]]><![CDATA[>". That closes the section after the two brackets and opens a new one that starts with ">", so the parsed text still equals the original value.

The GetMachinePolicy request builds the same fields the same way, so it gets the identical treatment. I'll also coalesce null to an empty string, since Replace can't be called on null. Before, concatenation produced an empty section for null, so that output stays the same. The GUID is left as it is. Other requests that build XML this way probably need the same look. A test should use a password that contains "]]>", including one that starts or ends with it, and check two things: the InnerXml assignment succeeds, and the element's InnerText round-trips exactly.